The names of the pipe operations the desktop app sends to the service are inconsistent. Some are noun-first (WebAccessPasswordGet, UsageStatisticsSet), some use Read or Load, and some leave out their subject (GetStatus, SleepNow). The names should follow one verb-first convention that names the thing being acted on. That makes operations easier to find and read, and new ones easier to name.

The web access password view model calls the service three times, using PipeOperation.WebAccessPasswordGet, WebAccessPasswordSet and WebAccessPasswordClear. These are noun-then-verb names. Other callers use different patterns: ReadFullDebugLogs, LoadPerformanceDashboard, GetStatus, UsageStatisticsGet, StartFeedbackLink. I want every name to lead with the verb and to name its object clearly. Here that means GetWebAccessPasswordStatus, SetWebAccessPassword and ClearWebAccessPassword. The first name says "Status" because the result type is WebAccessPasswordStatusResult. The payloads, result types and ShowState handling in this file stay as they are.

This is only a rename of enum members. I am not adding aliases. If I kept the old names next to the new ones, the inconsistency would survive. The catch is that the service probably matches operations by these members, or maybe by their names or numeric values on the wire. So I need to check how PipeOperation is serialized. If the names travel as strings, the desktop app and the service have to ship together. I also need to update the service dispatch and every other desktop caller in the same change. A test should check that every PipeOperation member has a service handler and that each round-trips through serialization.